The meta-project adapter has confusing local names. In AddFront the point count is held in a variable called FActualPointsLen, which reads like a field and hides that it is just Points.Count. GetGeoBounds stores its result in a misspelled temporary, "Bouds", only to return it. Rename and tidy these so the front-key arithmetic reads clearly, with no change in behaviour. This matches the naming cleanup in neighbouring files.

AddFront builds a FrontSourceId key from four points and a point count. It reads Points.Count once into FActualPointsLen and uses it three times: to wrap PointNum1 + 1 with a modulo, to pick the point before PointNum2 when PointNum2 is 0, and to work out the front's length when PointNum2 is not greater than PointNum1 (count minus PointNum1 plus PointNum2 plus 1). The "F" prefix and "Actual" suggest a member or some adjusted length. In fact it is simply the collection size, so I am renaming it to PointsCount. The existing comment with the 10-point example already explains the wraparound, and it stays accurate under the new name. I am keeping the local rather than calling Points.Count inline three times, because the long expression is easier to read with a short name.

GetGeoBounds only needs to return the constructed GeoBounds directly, and the misspelled temporary goes away. None of this changes behaviour. The conditions PointNum2 > PointNum1 and PointNum2 > 0 stay exactly as they are, and so do both wrap cases. Nothing outside the method uses these locals. Existing behaviour is what a test should pin down: a wrapped front (for example 10 points, 8 to 2, giving 5) and a non-wrapped one should produce the same key and count as before.